The web menu and the side menu do not depend on which user is asking. An inactive user gets the same entries as everyone else. Each menu should list only the rows the requesting user is entitled to, and nothing for a user without them.

Both menu builders in PlacesBll call objData.GetMenuViews((int)media, userId, cnn). The storage method is declared as GetMenuViews(int PerID, int placeId, ...), so the media value lands in PerID and the user id lands in placeId. That hardly matters today, because the query never filters on the person. Its ctePermissions CTE takes every Person that has a PersonPermission row with Status 0. The menu therefore reflects all such people, not the caller. I am making the query filter on p.ID = @PerID and pass PerID as a Dapper parameter instead of going through string.Format. Once the query depends on PerID, the argument order has to be right, so both call sites need to pass userId first and (int)media second.

I could reorder the method's parameters instead, but other callers of GetMenuViews may rely on the current order. Fixing the two call sites is the narrower change. Whether placeId is used anywhere in the query still needs a look. A test should show that an active user, user 1, gets a non-empty web menu. It should also show that a newly added inactive user gets an empty one, even though other users remain active.